When two students are caught talking at their desks just as the day's last lesson ends, they stay stuck in that end-of-lesson state after the talk finishes. They should go on to their after-school activities the way they would without the talk, for example one to the game club and one to his locker for the karate jersey. As it is, afternoons stall and clubs stay empty.

The coroutine that ends a talk waits 5 seconds and then, if the character is still communicating, calls stopTaklingEachOther. Nothing after that gives the student a new goal. A student whose state was 15 when the talk began, meaning the last lesson has ended, keeps that state with no destination once the talk stops. The usual handoff into club states never runs. My fix is to call newGoal right after stopTaklingEachOther, so the state the student is in gets its destination worked out again. I leave state 35 alone, since it probably has its own follow-up and a fresh goal would interfere. That still needs a look. I would rather do this than special-case state 15 in the talk code, because newGoal is already the one place that maps a state to where the student goes next.

The test seats students 33 and 34 at their chairs and puts both in state 15. It starts a talk between them in the same order talkNearest pairs two, and runs until both stop communicating and leave state 15. It checks that "We've finished at last." was said, that one lands in state 23 for the game club and the other in state 5 for his locker, and that no exceptions were logged.